A private helper in the hardware module code is named `SetAvailabillity`, which is a misspelling of "availability". Typos like this in identifiers make the code harder to search and read. The same pattern of misspellings shows up in several other files. The method should carry the correct spelling, and nothing about the method's behaviour should change.

In this file the method that decides module availability fetches the obligatory and forbidden lists from `allowedModules`. It then calls `SetAvailabillity` once for each of six modules: DacSystat, DacECI10M, DioSystat, DIO48, DAC164 and ADC164. `SetAvailabillity` is private, and its summary says forbidden is applied after obligatory, so a module that appears in both lists ends up unavailable. The only problem is the extra "l" in the name. I rename the method to `SetAvailability` and update the six call sites in the same method. Because the method is private, the compiler would catch any caller I missed, and reflection lookups by name are unlikely for a helper like this, though a quick search is cheap. The signature, the parameter names `availableMods` and `forbiddenMods`, and the body stay the same, and so does the summary comment.

This belongs with a wider spelling sweep. The same sweep fixes `BuidRawPotentialSignal`, `CalculateConstances`, `_multplier`, `UpdateDynamicCommandParamters`, `AddAdditionalStandardWithoutBoostersBuildinI20` and `pgDisplay1_HighStabillityClicked`. The event handler rename in the form is the one I'd check most carefully, because its `+=` and `-=` must both change so the subscription and unsubscription stay paired. No test needs new assertions. A successful build plus the existing availability behaviour, including a module in both lists ending up unavailable, confirms the rename changed nothing.